Cards with passive skills never use them in battle. When a pair of facing cards is about to fight, the duel is resolved immediately, so a passive such as the killer's, which should turn a smaller facing card to ash, has no effect. Also, a card that has been turned to ash does not lose on element: it is still compared by value. Before each duel, both cards' passive skills should act, the attacker's first. The duel should then be fought with the resulting cards, and an ashen card should lose to any card that has an element.

Today the BEFORE_DUEL message goes straight to CreateDuel with the duel index and the two card ids it carries. CreateDuel simulates the fight, destroys the loser, damages its player and appends ON_END_DUEL itself. If the game ends, it returns early with GAME_OVER. The ON_END_DUEL handler then adds END_DUEL_DONE and moves on to the next pair or to the battle end. Nothing in this flow looks at a card's skills, so passive skills never fire. The killer's ability to ash a smaller opponent is dead in battle.

I want BEFORE_DUEL to be the moment when the two cards' passives run, and ON_END_DUEL to be where the actual fight happens. In BEFORE_DUEL I run every skill whose Activation is Passive through GameLogicEffect.ProcessSkill, first for the attacker's card and then for the defender's. That order matches the attacker-first convention the duel already uses. If either id is negative (a pair missing a card), there is nothing to do. A passive could conceivably end the game, so I check IsGameOver afterwards and emit GAME_OVER instead of continuing. Otherwise I emit ON_END_DUEL carrying the duel index.

In the ON_END_DUEL handler I call CreateDuel. I do not reuse the ids carried by BEFORE_DUEL. Instead I read the current top cards of that slot for LastTurnStarter and for the other player. A passive skill could probably change what lies on a slot, and the fight should use the board as it stands after the passives, not as it was announced. An empty slot now yields -1, and GetCardDataForLocalId has to return null for an out-of-range id rather than throw. CreateDuel should keep treating a missing card as "no duel", and that is worth a look. CreateDuel no longer appends ON_END_DUEL or returns early. It only adds GAME_OVER when the game ends. The handler checks whether any returned message is a game over and stops before END_DUEL_DONE and CHANGE_PHASE in that case. This keeps a single place that decides whether the battle continues.

An alternative would be to run the passives inside CreateDuel just before SimulateDuel. I prefer splitting them across the two messages. Each stage then stays visible as its own message, animations from ProcessSkill land between "before" and "fight", and the class comment's BEFORE_DUEL/ON_END_DUEL description becomes accurate. I update that comment and the summaries to match.

The ash rule also needs fixing. SimulateDuel currently skips the element check when either side is Ash. Ash against Water therefore falls through to values, so ashing a card gains nothing. I move the comparison into a small Beats helper. An Ash card beats nothing, and a non-Ash card beats its WeakerElement or any Ash card. Ash against Ash still falls to values and then a draw. Two equal non-Ash elements also still compare values as before.

A test should place killers against Water cards of two values and end the put phase. With value 2, the facing card must become Ash and then lose, so player 1 loses 2 HP and player 0 keeps 8. With value 5, the Water card must stay Water and win, so player 0 takes damage and player 1 is untouched. No engine exceptions should occur, and that also covers the empty-slot lookups during the other duels.